The grid controller that shows two cache tables together filters rows only after it has built and populated each view row. That means every cache record gets wrapped and has SetValue run on it, even the ones that are then thrown away. Callers also have to write their filters against view-row types when the condition is really about the underlying cache record. Filters should be given the raw cache records of each table, and only records that pass should become rows. This saves work on large caches and makes the filters simpler to write.

Right now the rebuild loops over `_cache1.GetAll()` and `_cache2.GetAll()`. For every item it creates a `TView1` or `TView2` with `CacheItem` set and calls `SetValue()`. Only after that does it test `_filter1(row)` or `_filter2(row)` and add the row if the test passes. The filters are typed `Predicate<TView1>` and `Predicate<TView2>`, so they can only be applied once the view exists. Every rejected record still pays for the allocation and for `SetValue`.

I'm retyping the fields and constructor parameters to `Predicate<TCache1>` and `Predicate<TCache2>`. In each loop I'll check the filter first and `continue` on rejection. Only after that will I build the view, call `SetValue` and add it. I could have kept the view-typed filters and accepted the cost, or accepted both filter kinds. I'm not doing either, because a filter over view fields only needs data the cache record already holds. A single clear signature is better than overloads that do the same thing. A null filter still means "keep everything", and the summary comment should say the records, not the rows, pass the filters.

This changes the constructor signature, so every call site that passes lambdas over view rows has to be rewritten to test cache fields. Those call sites still need a look across the project. If any filter depends on a value computed in `SetValue`, it has to reproduce that logic on the record. A test should show that records rejected by the filter never get a view built. It should also show that with null filters both tables appear in full, and that the sort still orders the combined rows.